The project no longer builds because the transform easing toggle's bezier easing refers to a bezier envelope under the easing utility, where no such type exists. Curved (bezier) movement of UI transforms should compile and animate again without changing how callers use it.

TransformEasingToggle declares _bezier as EasingUtil.BezierEnvelope, and EaseBezier builds it from Envelope.Type, Envelope.Duration and the four control points. EasingUtil is now a static class holding the easing Type enum, Envelope, Ease and their helpers but no bezier envelope, so that nested name does not resolve. The bezier envelope lives in BezierUtil, but it is declared private there, so nothing outside can use it. I could copy a bezier envelope into EasingUtil, but that would leave two versions to drift apart. Instead I point both uses at BezierUtil.BezierEnvelope and make that nested class public.

I still need to check that BezierUtil.BezierEnvelope has a constructor taking the easing type, the duration and four Vector3 points, and that Envelope.Type is the type it expects. Because EasingUtil is now a class, TalkingHeadUI's plain using of it is invalid and must become a using static. A test should pin down that EaseBezier sets the bezier path and that the animation ends at p3.